Renaming a schedule needs validation. An empty name should be refused with a prompt to enter one. A name that another schedule already uses, compared without regard to case, should be refused with the existing "name in use" message. Otherwise two schedules could be indistinguishable or nameless.

The public rename entry point already forwards to a private `Rename` that takes the full array from `dats.SchedulesDat.Items` plus the requested name, but that overload does not exist yet. I'll write it to do the checks and then assign `Name`. An empty or null string throws an exception asking for a name. Then I walk every `ScheduleCfg`, skip the one whose `Id` matches this schedule's `id`, and compare names with `String.Compare(..., true)`. That way renaming a schedule to its own name, or only changing its case, still goes through, while a clash with any other schedule throws with `STR_SCHEDULE_NAME_INUSE_ERROR` formatted with the new name.

I'm taking the array as a parameter rather than reading the dats inside the method, so the check can run against any set of configs. Whitespace-only names still pass, since only `IsNullOrEmpty` is checked. Tests should pin down that an empty name is rejected, a case-only duplicate of another schedule is rejected, and a same-name rename of the schedule itself succeeds.